The vertical depth-step check in the grid ridge repair test hard-codes its grid size and ridge-limit numbers as literals. If the test grid or its spacing parameters change, the assertion silently checks the wrong pixel pairs or the wrong bound. It should follow the test's actual setup.

In the pattern 1 branch, the test computes verticalLimit from bare literals: 2 × 0.07 divided by (8 − 0.25). It then walks indices 0 to 43×28 − 1 to compare each pixel with the one directly below it. The comment explains this as every vertical pair over 29 rows. So the check only holds while the grid is 43 wide and 29 tall and the spacing constants stay the same. Elsewhere in the test the code already uses w as the row stride (result.Depth[i + w]). Mixing the two invites drift.

My plan is to express the limit in terms of the test's own x1, z0 and maxEdge, and the range as w × (h − 1). I'll update the comment to say the same in terms of h. I still need to confirm that those locals exist in scope and currently equal 0.07, 8 and 0.25, and that w and h are 43 and 29. Then the assertion is unchanged today and tracks any future resizing. The 1e-7 tolerance and the message text stay as they are.